When attaching a rigid body to the manipulator fails, the grab code still tries to position the line renderer using the attached body's transform, which probably isn't set, and so errors out. A failed attach should leave the line hidden and let the code carry on normally.

Right now the code awaits AttachRigidBodyAsync and uses its result to enable or disable m_lineRenderer. Then, whatever that result was, it sets both line endpoints. The first endpoint comes from m_manipulator.AttachedRigidBody.transform combined with m_attachPointInBodyFrame. If the attach returns false, AttachedRigidBody is probably null or stale. That risks a null reference before m_xdeScene.ReleaseLock() is reached, which could leave the scene lock held.

The simplest fix is to set the positions only when m_lineRenderer.enabled is true, since that flag already holds the attach result. A separate local boolean would say the same thing twice. I leave the lock release where it is, so it runs after the guarded block on both the success and failure paths. A test should simulate a failed attach and check three things: no exception is thrown, the line renderer stays disabled, and the scene lock is released. A second test should confirm that on success both endpoints are still set from the body's attach point and the device position.